The wrapper around the native raw-file info object calls its native helpers through short, meaningless names. Examples are `chy`, `cij`, `cik`, `byz`, `bza`, `cig` and `cia`. Nobody can tell from a call site whether it constructs, destroys, copies, reads or writes something, so reviewing and maintaining the file is guesswork. Every native call in this class, and matching calls elsewhere in the IO layer, should read as what it does. The managed API, the property values, the allocation sizes and the save/convert behaviour must not change.

The class holds a pointer to a native `CRawfileInfo` in `m_pRawfileInfo` and sends all of its work through `Module1`. Several methods reach the native side: the destructor, the finalizer path, `Dispose`, the copy constructor that allocates 112 bytes, the property getters and setters, the user-label and controller methods, and the save, convert and create hooks. Each call goes through an opaque name such as `chy`, `cij`, `cik`, `byz`, `bzb`, `bza`, `cii`, `cih`, `cig`, `cif`, `cie`, `cid`, `cic`, `cib`, `cia` or `chz`. The logic around those calls is fine. The problem is only that a reader cannot check it, because the names carry no meaning.

The worst cases are overloads that share one name. `byz(p)` reads the instrument-method-embedded flag and `byz(p, v)` writes it. `bzb`, `bza` and `cii` follow the same pattern. Only the argument count tells a getter from a setter. I want each of these split into a clearly named pair: `isInstrumentMethodEmbedded`/`setInstrumentMethodEmbedded`, `isInAcquisition`/`setInAcquisition`, `CRawfileInfo_GetMSDataOffset`/`CRawfileInfo_SetMSDataOffset`, and `getNumInstRecords`/`setNumInstRecords`. Lifecycle calls become `CRawfileInfo_Construct`, `CRawfileInfo_Destroy` and `CRawfileInfo_Assign`. The rest become `CRawfileInfo_SetUserLabel`, `CRawfileInfo_SetController`, `CRawfileInfo_AddController`, `getNumInstRecordsOfType`, `CRawfileInfo_ReMapViewOfFile`, `CRawfileInfo_OnSave`, `CRawfileInfo_OnConvert` and `CRawfileInfo_OnCreate`.

I could wrap the opaque calls in private helper methods inside this class. That would leave the same names in every other file that calls into `Module1`, and it adds a layer of indirection for no gain. Renaming at the `Module1` level fixes every caller at once. That matters because the same entry points are used elsewhere. The user-label setter in the raw-file class calls `cig`. Filter setup in several places calls `chf`, which becomes `CFilter_Construct`. The scan readers call `ceh`, `cej`, `cei` and `ceg`, which become the `CRawScan_*` accessors. The header, qualifier-ion, ion-ratio and generic-data classes have their own opaque calls. `clu`, used for a raw byte allocation, is really the plain `@new` allocator and should be called that.

Behaviour has to stay identical. The call order must stay the same: destroy, then delete, then null the field in `Dispose`. `ReadOnlyStruct` keeps its `ptr != null` check before constructing. The copy constructor keeps allocating 112 bytes and then assigning from the source. `OnConvert` keeps truncating `fileRevision` with `unchecked((ushort)...)`. The `StringToHGlobalUni`/`FreeHGlobal` pair around the user label stays put, because the native side is expected to copy the text.

One mapping needs a careful look. The getter near the user-label method used to call `cih`, and the record-count property used `cii`. Both now resolve to `getNumInstRecords`. I need to confirm in the native declarations that `cih` and `cii` really are the same accessor. If `cih` reads something else, that getter needs its own name rather than being folded into this one.

For tests, I would round-trip each boolean and integer property through set and get on a fresh instance. That shows the getter and setter pairs still target the same fields. I would clone an instance and compare values to check construct and assign. I would count controllers by device type after adding them. I would dispose twice to confirm the null guard still holds. Finally, a save-then-convert round trip should show that the file layout is unchanged.